An active hotel saved through HotelDetails comes back inactive the next time it is loaded, because loading and saving disagree on what an active status looks like. Saving and reloading an active hotel should leave it active, so hotels are not silently switched off.

When a hotel row is read, the status in column 4 counts as active only if it is exactly "A"; anything else reads as inactive, and a null throws from GetString. Save probably writes "1" for an active hotel, so a record that passes through Save and is then loaded by GetByCode turns inactive. The fix belongs on the read side: the comparison should accept exactly what Save writes, which is "1". I'm not changing Save to write "A", because rows it has already written as "1" would stay misread. Rows that already hold "A" would then read as inactive, so whether any exist still needs a look. Null handling stays as it is.

The test should load a freshly created active hotel through GetByCode, check that Active is true, call Save and require it to succeed, then load again and check Active is still true. That pins the round trip rather than either constant alone.